Resuming a partial download in the HTTP downloader does not work reliably. The Range header is malformed, so servers may ignore it and return the whole file with a 200. That full body then lands on top of the existing partial data, and the result is still moved into place as if it were good. Destroying a downloader mid-transfer also leaves the request running and the temp file open. Resumes should either produce a correct file or fail cleanly, and teardown should release the request and the file.

When `startPos` is positive, the downloader sets the Range header as "bytes = " + startPos + "-", with spaces around the equals sign. That does not match the standard form, so a server can reasonably ignore it and return 200 with the full body. The success check accepts either 200 or 206 without looking at `startPos`. So a 200 on a resume gets the full file written after the bytes already in `_tempDownloadPath`, and `FileUtils.FileMove` then puts that corrupt result at `_saveFullPath`.

I'll write the header as "bytes=" with no spaces. I'll accept 200 only when `startPos` is 0, and always accept 206. If a resume comes back as 200, I delete the temp file so the next attempt starts clean rather than appending again, then fall through to the existing error log. I could try to truncate and rewrite in place, but the file stream belongs to the download handler, and failing and retrying is simpler. It may also be worth a look at whether a 206 on a fresh download (`startPos` 0) should still be accepted; I'm leaving that as it is.

Separately, when the object is destroyed before it finishes, it only sets flags and logs a message. I'll keep the file stream in a field, `_downloadFileStream`, and in that branch abort `_uwr` and dispose the stream, checking each for null.

Tests should cover four cases: the header text is exactly "bytes=N-"; a resume that gets 200 deletes the temp file and does not move it into place; a fresh download that gets 200 succeeds; and destroying mid-download aborts the request and releases the file.